The standby (STB) GPIO bit is written as a bare number (16, 0x10) at every place that toggles standby, and other FTDI setup values are raw literals as well. Anyone reading the code has to guess what the number means. If the pin assignment changes, every copy has to be found and edited by hand, and a missed one silently drives the wrong pin. The standby pin should be defined once, under a readable name, and every caller should refer to that.

In this file the standby block tests `(statusOUT404 & 16) == 0` and passes the literal 16 to `FtdiSpiBus.setGPIOLowByte` to raise or lower STB based on `AN49503Cmd[i].cStandby`. Other forms use the same bit as 16 or 0x10, so the pin number lives in many places. The clock divisor bytes (0xFF, 0x1D) and the direction byte (0x1B) in the FTDI init have the same problem. I will give `FtdiSpiBus` a named constant for the standby bit (along with the clock and direction values) and use it in both the test and the set calls here and in the other forms.

The else branch's `(statusOUT404 | 239) == 255` check is the complement mask of the same bit. I'm leaving it alone for now, so behaviour stays byte-for-byte identical, but it still encodes the pin implicitly, and it should probably be derived from the constant later. A check should confirm that standby still toggles on the same physical pin, with the constant's value equal to 0x10.